Editing building parts goes wrong in two kinds of profiles. When the house building (BUILDING_HOUSE_LVL1_UNEXPOSED) has its own parts, editing one of those parts is handled as if it were the house's freeHouses checkbox. When a part has the same name as its building, as in a stone well whose only part is also BUILDING_STONE_WELL, its values are looked up and saved under the wrong JSON path. Part cost lists should save to the part itself, freeHouses should change only from the house node, and the building-functions button should still set every part. These profiles should be covered by tests.

The editor turns the tree path into a JSON path. Once a part is selected, it calls Regex.Replace with the part name as the pattern and puts "buildingParts." in front of every match, anywhere in the path. If a part shares its building's name, the building segment matches too, so the path gains an extra "buildingParts" and points at nothing. A second problem is in the getter. It rebuilds the parent path by leaving out every segment equal to the last one, not just the final segment, so a repeated name can drop out of the path there as well. The house branch also tests only ActiveBuilding == "BUILDING_HOUSE_LVL1_UNEXPOSED". Because of that, any part under the house gets the freeHouses grid, and its edits are written to freeHouses.

The fix is to make the code use the position of a segment, not a name match. "buildingParts" goes in before the fifth segment and nowhere else. The getter takes every segment except the last. "main" is stripped only when it is at the start of the path. The two house checks in the grid builder and the saver also require ActiveBuildingPart to be empty. I prefer this to escaping the regex pattern. Escaping would not help, because the real fault is that the same name can appear twice in the path, and only position tells the two apart.

On the test side, I want a seeded "odd" profile. In it, the house has a part, BUILDING_PART_HOUSE_LVL1, and the well has a part named BUILDING_STONE_WELL, just like the building. I still need to check that the Seed helper and this fixture exist and can supply such a profile. The test for part cost lists then opens the house part's upfront grid and sets 7. It checks that the value lands in buildingParts.BUILDING_PART_HOUSE_LVL1.upfront and that freeHouses stays false. It does the same for the well part with 8, and checks that the value sits under buildings.BUILDING_STONE_WELL.buildingParts.BUILDING_STONE_WELL.

The building-functions test clicks the set button on the odd profile and asserts that the well part's activeFunction becomes FE_BUILDING_FUNCTION_ASSIGNABLE_WELL. The house part has no buildingFunction, so this shows that a part without one does not stop the parts after it from being set. I still need to look at how that loop handles a missing buildingFunction, to be sure the assertion covers that case.